The field accessors for the IV_Item_Qtys_Locs windows are very hard to read. Each getter wraps the form, window and field collections in several nested casts, so the form, window and field names it looks up are buried in one long line. That makes it easy to get a name or window key wrong and hard to review one window against another. I want each getter written as a plain lookup from form to window to field, followed by the single cast it needs. Nothing should change in behaviour: the same names, the same per-read lookup, and the same returned types.

Right now every property on these IV_Item_Qtys_Locs windows works the same way. It casts root.Dictionary.Forms to BaseNamedCollection<DictionaryForm> and indexes it by form name. It takes Windows, casts that to BaseNamedCollection<Window>, and indexes by window name. It takes Fields, casts that to BaseNamedCollection<FieldBase>, and indexes by field name. Only then does it apply the cast that matters, to FieldWithEvents<string> or SingleSelectList<short>. Apart from the outer cast, the lookup strings are the only part that differs between getters: "NORVENOR Item Number", "(L) Status", "NORVENOR Costing Item Status", and the window keys "IV_Item_Qtys_Locs", "IV_Item_Qtys_Stock_Count_Info" and "ivItemSiteDefaultBins". Those strings are the hardest part of the line to find.

The three inner casts add nothing. Other accessors in this project, such as the NORVENOR_Template_Lookup window, already index root.Dictionary.Forms[...].Windows[...].Fields[...] directly. So the collection types expose a usable string indexer without any upcast. Dropping the casts leaves one readable chain, and the outer cast stays because the field indexer hands back a general field object, not the typed wrapper.

I could pull the lookup into a shared helper that takes three names, or use the local-variable form the template lookup getters have. A helper would add a new member to generated-style accessor code and would hide the names again behind parameters. The local variable adds lines without adding clarity. A single expression per getter keeps each property self-contained and makes the form, window and field keys line up visually, so they are easy to compare across windows. I am also keeping the lookup on every read rather than caching a field reference. The comments describe that per-read, name-based behaviour, and caching would change when a bad name fails.

Edge cases are mostly about exact strings. "(L) Status" keeps both parentheses even though the region label drops one. "ivItemSiteDefaultBins" keeps its lower-case start. The stock count window reuses the same field name under a different window key. I will edit only the cast wrapping and leave every quoted name exactly as it stands. One thing still needs a look: if any collection type declares its own indexer that hides the base one with different key handling, removing the cast would route through it. The template lookup code already relies on the direct indexer, so this is probably fine, but I will confirm. The existing comments stay accurate, since they talk about name lookup and the cast type, not the inner casts.

The same rewrite belongs in the sibling accessor classes for IV_Item_Inquiry, IV_Item_Vendors and IV_Item_Maintenance. It also belongs in the template lookup getters that still use the local-variable form, so the whole namespace reads one way. I need to sweep the remaining accessor files for any leftover nested casts so the style does not end up mixed.

A test should fetch each property on each window and check two things. First, it returns a non-null object of the declared type: FieldWithEvents<string> for the item number and status fields, and SingleSelectList<short> for the costing item status list. Second, it resolves to the field on the intended window, especially where the same field name exists on IV_Item_Qtys_Locs, IV_Item_Qtys_Stock_Count_Info and ivItemSiteDefaultBins. A further check should confirm that a misspelled name still fails at run time in the same way as before, so the behaviour stays the same.